The ImpactforACT partial class, spread across several files, will not compile once its parts are built together. Several parts each declare their own copy of members such as PluginMode, ProductMode, ApplicationMode, UltraExplorerBar, CurrentViewName, WelcomeWizard, oDSMathFunctions and GALLANEX_URN_VIEW_NEW, and the compiler rejects these as duplicates. Each member should be declared only once, in ImpactforACT.vb, so the combined class builds.

In this file, the declarations region holds a block of members that ImpactforACT.vb already declares. It runs from the Impact-fixed PluginMode constant, through ProductMode and ApplicationMode, to the shared UltraExplorerBar property. The Preferences region repeats CurrentViewName, and there is a second shared WelcomeWizard field. When every partial file is compiled into one class, each repeat is a duplicate-member error. The other partials have the same problem with PluginMode, GALLANEX_URN_VIEW_NEW and oDSMathFunctions. The PluginMode copies are not even identical: this one is Impact, and others are ADXV4, ImpactforACT and Configuration. OpenAbout here picks its dialog by this value.

I am wrapping each repeat in #If False ... #End If and adding a comment that points to ImpactforACT.vb, rather than deleting it. This keeps the text and its per-file values visible in case the single definition has to be reconsidered. The doc comments for PluginMode and WelcomeWizard stay outside the blocks, so they now sit above disabled code. The code that uses these members, such as OpenWelcomeWizard's check of Me.ApplicationMode, must now bind to the ImpactforACT.vb definitions. I still need to confirm those exist with compatible types and access. The tests are that the project builds with no duplicate-member errors and that the About dialog still shows the intended dialog.